The charging-session tests need to say more about how the app leaves and reaches a session page. Today, cancelling a reservation only passes if the test taps a back button itself, so nobody checks that the page closes by its own accord. Nothing checks that a session hitting its limit closes its page. Nothing checks that a session already running when the app starts can be opened from the map's active-sessions badge. These are the paths a customer actually takes, and they should be covered.

Right now the reservation test stops the session, answers Yes, then waits and taps ButtonBack_Tapped before it expects "No Active Sessions". That tap hides whether the cancelled reservation by itself sends the page back to the active sessions list. So I drop the manual back. I drive stop and answer through DoUntil until "No Active Sessions" turns up. That way the test waits as long as the app needs, beyond its fixed delays. The QR scan afterwards stays as it is.

For the limit case, I open station 1 and start a 2 kW charge through KWChargers and ButtonNext, then check that ChargingProcessView is on screen. Then I move the backend clock forward 600 seconds through the test endpoint. After that I wait with DoUntil for ChargingModeView and assert that ChargingProcessView is gone. For the startup case, I have Olena's other phone start a session on the same account, restart the app, and wait until the Android active-sessions badge appears. Tapping Help_ActiveSessions should then open ChargingProcessView.

These tests probably depend on app-side behaviour that changes elsewhere. The active-sessions refresh now raises its update only when the list of session ids changed, since every menu appearance runs it. Logout now cancels any pending long poll, so a late answer cannot sign out the next session. I still need to confirm that the page under test closes on those notifications and not on a re-raise. The risks are timing ones. DoUntil guards the waits, but the badge poll interval still needs a look. The 600-second jump has to pass the limit of a 2 kW session, and I should check that it does.